The battle AI's Faey Fire option has nothing guarding how its kill consideration scores. What should hold is that when every enemy can be wiped by the shot from where it stands, the consideration gives its full score. This should hold even when the enemy is out of the shooter's reach and the shooter has already moved. Without a check, a change to damage estimation or target gathering could quietly stop the computer from valuing finishing shots. I want a battle test that pins this behaviour down on a small, controlled battle.

The existing tests here start the tiny battle, where troop 10 is on the attacking team and troop 20 is on the other side, and check turn order and health. None of them exercises the Faey Fire option's considerations. I want a test that builds one clear situation and reads back the base score of the consideration named "(Faey Fire) Kill consideration". The assertion is that the score is 1 when the only enemy can be wiped.

The situation needs care. Troop 20 is the shooter. I overwrite its ranged offense to 5 and set MovesTaken to 1, so it has already moved and can only shoot. Troop 10 goes to (5, 3), out of the shooter's reach, and becomes a single unit with 3 max health. The numbers are chosen so that a shot at 0.4 of the damage wipes it, while the least a hit does, a tenth, does not. The test therefore depends on the consideration counting a kill at the expected damage fraction and not at the minimum. If the code ever counted only guaranteed kills, the test would fail. The consideration's scale comes from private fields, _baseScore and _faeyFireScore, on the Ability considerations in the resolved BattleDecisionInput defines. I set both to 1 through reflection so the expected value is plain. I'd rather do that than add a public setter just for tests.

To run the option, I take a TroopAbilityFaeyFireOption from the IAiPool and reinitialize it with the archer, its position and a fresh EditableConsiderationProvider. Then I drain the flattened EvaluateConsiderations coroutine. This needs the common AI namespace and UnityEngine for Vector2Int and ScriptableObject. The test still has to stop the host at the end, like the others. I expect exactly one consideration with that debug name, so that a duplicate also shows up as a failure.